The server's Home page is empty today. It should show the volumes and the disks they sit on. Choosing a volume should mark its array's disks as related, and choosing an array disk should mark that array's volumes. The views then lay these out in one disk tree per controller, with array disks first, so users can see what depends on what.

Today the controller view model splits its disks into two collections. ArrayDisks holds the ones in an array and NonArrayDisks holds the rest. The Home page needs a single tree of every disk on the controller, with the arrays' disks first. It also needs to walk every disk when it clears and sets the IsRelated marks. I could concatenate the two collections in each view, but then nothing would be observable as a whole. So I'm giving ControllerViewModel a Disks ObservableCollection, created in the constructor next to the others.

The sync code that fills NonArrayDisks also has to fill Disks with UIHelper.Sync, from arrayDisks followed by nonArrayDisks. That way the order is fixed and each snapshot updates the collection in place. The home page then walks controller.Disks to clear the marks, and the chosen item's ParentArray to set them. A test should pin down the disk order (array members first, then the rest). It should also check that the marks follow a rebuild onto another disk.